The game lists sort "newest first" by comparing the raw GameDate strings, so a date format that doesn't sort alphabetically puts games in the wrong order. Every view showing games by date should order them by the actual calendar date.

In this view model, when games load, Games is built as an ObservableCollection ordered with OrderByDescending on g.GameDate. GameDate is a string, so the ordering is culture-sensitive text comparison. That only matches chronological order if the string happens to be in a sortable format, which I can't rely on. The same pattern exists in the excluded/included games view model and in the GameVideos list, so all of them need the same treatment. I'll sort on the result of StringExtensions.TryParseDate in Model.Extensions instead of the raw string, which means adding that using here.

Parsing inside the key selector keeps GameModel unchanged and doesn't require a typed date property everywhere. The main edge case is an empty or unparseable string. What TryParseDate returns for that still needs a look, because it decides whether such games land first or last. A test should pin down that dates which sort differently as text than by calendar come out newest first.